On a leap day, the pending receipt sheet fails while building its receipt date and receipt time pickers, because their upper limit is set to the same month and day one year later, and that day does not exist. The limit should be one calendar year after the receipt date on every day of the year. Separately, the rejected receipts list survives a failed first fetch but crashes when a request for a later page fails. A failed page request should show an empty page rather than an exception.

The receipt date and receipt time pickers both set Maximum with a DateTime built from dtReceiptDate.AddYears(1).Year combined with dtReceiptDate.Month and dtReceiptDate.Day, ending at 23:59:59 and keeping dtReceiptDate.Kind. That works until dtReceiptDate is 29 February. The next year is not a leap year, so the constructor gets 29 February of a year without that date and throws ArgumentOutOfRangeException. Setting up the sheet then fails on that receipt date. The bug is the same in both pickers, so both need the same fix.

AddYears already handles this case by moving 29 February to 28 February. So I will take the month and day from dtReceiptDate.AddYears(1) as well as the year, and keep the explicit 23:59:59 and dtReceiptDate.Kind. Another option is to call AddYears(1).Date and then add one day minus one second. That reads less plainly than the existing constructor call, and it is easy to get the end-of-day boundary off by one. Keeping the constructor and changing only where the month and day come from leaves the limit the same on every other day. I could store AddYears(1) in a local to avoid calling it three times. The call is cheap, though, and writing it inline keeps each picker's initializer self-contained and matching the other. Minimum stays at 1 January 2009.

For the rejected list, the first-page load already copes with a missing result. It uses result.Result?.Select, falls back to an empty list, and has a comment that says the paging commands do not. Both paging commands set _skip from y.Skip, call GetRejectedList through Function.Waiter, and then call pageResult.Result.Select with no null check. The first-page handling suggests that Result is probably null when a fetch fails, so a failed page request probably throws a NullReferenceException inside the async command. I will follow the first-page pattern and use a null-conditional Select with Enumerable.Empty as the fallback, so that the ObservableCollection constructor always receives a sequence. The assignments to CurrentPendingReceipts and RejectedPendingReceipts.CurrentPageElements then still run and leave an empty page on screen. That matches the first-page behaviour and avoids adding a separate error path. The comment above the first-page code has to change, because it describes the missing null check as a known gap.

A few edge cases matter. Any date other than 29 February gives the same Maximum as today, since AddYears(1) keeps the month and day. A receipt dated 28 February and one dated 29 February of a leap year both end up with 28 February of the next year as their limit, which is expected. On the paging side, _skip is still updated before the request, so a failed page leaves the paging position at the requested page even though it shows empty. That is the same as what happens now when an empty page is returned. Enumerable.Empty needs System.Linq, which is probably already imported because Select is used.

Tests should set the receipt date to 29 February of a leap year. They should check that both pickers build without throwing and that each Maximum is 28 February of the following year at 23:59:59 with the original Kind. They should also confirm that a date such as 15 June still gives 15 June of the next year. For paging, a GetRejectedList that returns a null Result on a later page should leave CurrentPendingReceipts as an empty collection and not throw.